In the scroll-button image drawing code, the Graphics object is named `pG`, which is unclear and reads like a Hungarian-style prefix. Rename it to a conventional, readable name so the drawing code is easier to follow. Behaviour must stay exactly the same.

The method creates a 32bpp ARGB bitmap sized to the rect, which the caller owns and must dispose. It opens a Graphics on that bitmap inside a using block, sets high-quality smoothing and bicubic interpolation, picks a button colour from the state, and fills a triangle polygon with a solid brush. The local is called `pG`, and the "p" prefix is unclear, perhaps meaning pointer or paint. It differs from the plain `g` that is the usual convention for a Graphics local, so it makes the routine harder to read.

I'll rename it to `g` wherever it is used: the using declaration, the two mode settings, and the FillPolygon call. The variable is local to this method, so no callers or other files are affected. The rename changes no behaviour, so no new test is needed. Any existing rendering check should still produce an identical bitmap for each state.